Some local names in the report-export code mislead whoever reads them. The page-number font in the PDF footer is called Helvetica but is built from Times New Roman. In the margin-textbox input handler, the textbox variable carries an unrelated "IS_ID" name, and the boolean that becomes `e.Handled` is called `isValid` even though it is true when the input is rejected. Please rename these so each name says what the value really is. Behaviour must stay exactly the same, because the only goal is to keep later maintenance from being misled.

The footer code builds a `System.Drawing.Font` from the "Times New Roman" family at 8 points and passes it to a `PdfText` showing "Page {CrtPage} of {PageCount}". The variable holding that font is named `fontHelvetica`. Anyone adjusting the footer would expect Helvetica and could easily "fix" the wrong thing. I'll call it `pageNumFont`, which names its role instead of a typeface. If the font family ever changes, the name stays true.

The larger confusion is in `txtb_marginT_PreviewTextInput`. It takes `e.Source` as a `TextBox` and returns if the cast fails. It then builds the text the box would hold after the keystroke. When there is a selection, the selected span is replaced by `e.Text`; otherwise `e.Text` is inserted at `SelectionStart`. The merged string is checked with `regexObj`. The result is `!regexObj.IsMatch(mergedText)` and goes straight into `e.Handled`. So the flag is true exactly when the text does not match, which is when the input is blocked. Calling it `isValid` reads as the opposite of what it holds. The comment just above already says the handler marks the event handled "if the input is invalid." Renaming the flag to `isInvalid` makes the name agree with both the expression and the comment.

I considered inverting the logic instead: keep `isValid` as `regexObj.IsMatch(...)` and assign `e.Handled = !isValid`. That is equally readable, but it changes two expressions and risks flipping the behaviour by mistake in a change meant to be purely cosmetic. A rename alone cannot change semantics, so I prefer it. The textbox local `txtb_ctrl_IS_ID` looks like a leftover from another control's handler. This handler belongs to the margin box, so `marginTextBox` fits. It appears many times in the substring arithmetic, and every occurrence has to be updated together so nothing is left referring to the old name.

Edge cases stay as they are. A selection starting at 0 or running to the end of the text still gives valid substring bounds. An empty `e.Text` is still merged and tested the same way. The `e.Source as TextBox` null guard is untouched. I'm not changing the regex, how it's constructed, or the odd spacing in the selected-text branch. The footer's position and centring are also untouched. All the renamed identifiers are locals, so no other member or file should need changes. It's still worth a quick search to confirm nothing else uses these names, for example through the same handler attached to several margin textboxes in XAML. Those bindings go by method name, which doesn't change.

Since this is a rename, a test should pin down that behaviour is identical. Typing characters the regex accepts into a margin box must still go through. Typing ones it rejects must still be blocked. Both cases should be checked with and without a selection being replaced. The generated PDF should still show the centred "Page X of Y" footer in the same font.